If a popup is closed with the back key and another popup is opened right away, for example a yes/no prompt, the new popup disappears a moment later. A popup opened just after a back-key close should stay visible and count as one open popup.

Pressing Escape on the message popup starts its close, and that close hides the popup about 0.25 s later, probably through a coroutine on the same component. The popup's open path lays out its parts (resource UI, input field) and then calls gameObject.SetActive(true), but nothing cancels a hide that is still waiting. So if openYesNoPopup runs during that window, the popup appears and then the old close finishes and hides it. The yes/no prompt is lost, and the popup count is probably wrong too.

My fix is to call StopAllCoroutines() just before activating in the shared open path, so any pending close is dropped. I could track the close coroutine on its own, but that means more state, and StopAllCoroutines is simpler as long as nothing else on this popup needs to outlive a reopen. That still needs a check. The test opens a popup, presses Escape, steps one frame, opens a yes/no popup, and runs 0.5 s. It then asserts the popup is still active and that PopupManager reports exactly one popup.